The test driver's steering helper can steer a car along the path, but it has no way to hold a chosen speed. A time-out test needs the car to keep moving at a moderate, steady pace until the clock runs out, with the car still above a certain speed at that moment, so the helper should be able to keep to a target speed.

At present Drive loops for a number of frames, stopping early when until holds. Each frame it steers toward either the path ahead of the car or a given aim point, tracking the arrow key it holds in held. Throttle is left to the caller, who holds UpArrow before the call. Holding it the whole time means the car just speeds up. A test that waits for the race timer to run out needs the car to survive that long at a controlled speed, and still be moving when hud.lose flips.

I'm adding an optional cruise parameter that defaults to 0, so existing callers behave as before. When it is positive, each frame compares staticVars.velocidadAuto with cruise and sends "hold UpArrow" if below or "release UpArrow" otherwise. That is a simple bang-bang throttle, good enough to hover near the target. It uses the same Do commands as everything else. A test should drive with cruise 30 until hud.lose and assert the speed is above 20 when time runs out.